The generated wrapper classes for the native TColStd list iterators, such as the iterator over an integer list, write every native struct type with a `global::` prefix. Those native types probably no longer sit in the global namespace, so these wrappers do not resolve them. The wrappers should find their native types again and build cleanly, without any change to how they behave.

Right now the iterator wrapper declares `nativeHandle` and the `Handle` property as `global::TColStd_ListIteratorOfListOfInteger*`. `Initialize` and `Next` also cast to `global::` types before they call `Module1.abkj` and `Module1.abkk`. The `global::` prefix makes the compiler search only the global namespace. My reading is that these native structs now live in the wrappers' namespace or in one that a using directive brings in, so the qualified name fails. I plan to drop the prefix and let normal lookup from inside `namespace OCZenvarelWrappers` find them. The other choice is to spell out the full namespace on every type. That adds noise to generated code and breaks again if the types move.

The same fix has to reach the sibling wrappers: the Real and SetListOfSetOfInteger iterators, the transient indexed data map, and the `GeomAbs_Shape` casts in the HCurve wrappers. Where a file aliases `__CLRN__` to the Internal namespace for `Module1`, that alias probably needs to point at `OCZenvarelWrappers` instead. I still need to check where `Module1` is declared. One risk is a same-named type showing up in two imported namespaces, which the compiler would report as ambiguous. A test should confirm the assembly builds, then create an integer list, attach an iterator with `Initialize`, and step through it with `Next`.